The stars display in the test scenes never shows anything. Both the in-game HUD and the level selection entries wire up a StarsChanger, but it has no sprites to swap in, so the stars image stays empty however well the player does. The test scenes should give the stars real, named art. The level selection and HUD tests should then confirm that the right star state appears at the start, partway through a level, and after a win.

Right now the scene builders add a StarsChanger to the "3-Stars" HUD object and to each level-selection "Stars" entry, and assign StarsImage but none of its sprites (the HUD one also gets IsBoundToScoreManager). Its sprite fields (StarsNormal, StarsLeft, StarsMiddle, StarsRight, StarsLeftRight, StarsFull) stay null. Whatever star count the changer computes, the Image ends up with no sprite. So the tests can't tell whether stars are being awarded and shown correctly. They only check the stars array that comes back.

I'll build one shared set of blank sprites, each named after the field it fills. One helper will create the changer and assign all six. Both call sites use it, so the HUD and the level selection can't drift apart. Named blank sprites fit the existing blank audio clips, and Game.Shows already renders images as "[image] name", so the sprite name is what a test can see. The finger tutorial has the same gap in its TouchFingerTween sprites, so I'll fill those in the same way and give the finger an initial sprite.

The tests should pin these states down. The level selection shows "StarsLeftRight" for the cleared level and "StarsNormal" for an untouched one. On the HUD, the curtain shows "StarsNormal". Once the level passes 50% the HUD shows "StarsLeftRight". After Game.Win the "3-Stars" image's sprite is named "StarsFull". I'll grab that Image before play starts, because after the win the level-complete screen may change what GameObject.Find returns.